Many menu items on the main plan screen (notes, new, open, about, the section guides, feedback and edit user data) open a modal window that is never released after it closes. Each time a user opens and closes one of these windows, its handles and resources stay in memory until the garbage collector gets around to it. During a long session, or after many repeated clicks, this builds up. Every dialog opened from these menus should be fully cleaned up as soon as the user closes it. The visible behaviour of the menus should not change.

Every one of these menu handlers creates a form, calls ShowDialog(this) on it and then drops the reference. In WinForms a form shown modally is not disposed when it closes. It is only hidden, so that the caller can still read its state afterwards. The owner's code has to dispose it. As things stand, FrmAnotacoes, FrmCadastrarPlanoNegocio, FrmListarPlanoNegocio, FrmSobre, the five FrmListarRoteiro sections, FrmCadastrarUsuario and the BaseForm that hosts the feedback control are all left for finalization. Their window handles and the resources of their child controls stay alive until the garbage collector runs. That is the leak.

The simplest fix is the usual pattern: give each dialog a local variable and wrap the ShowDialog call in a using block, so Dispose runs as soon as the modal loop returns, even if something throws. Other approaches are possible. I could call Dispose by hand after ShowDialog, or have each dialog dispose itself in its own closing handler. The first is easy to forget and is skipped when an exception is thrown. The second would break callers that read properties off the form after it closes, as some editor screens elsewhere do with Propriedades. Putting the using at the call site keeps each dialog's lifetime plain to see where it is created.

A few handlers need a closer look. In abrirToolStripMenuItem_Click, the visibility of enviarPSEBRAEToolStripMenuItem is recomputed after the list dialog closes, because a different plan may now be open. That line reads the static BaseForm.BaseForm.Cd_plano and does not touch the dialog, so it can sit after the using block. In suaOpiniaoToolStripMenuItem_Click, the UctDeSuaOpiniao control is added to the host form's Controls. Disposing the host therefore disposes the control as well. That is fine, because the control is created fresh on every click and nothing holds onto it. FrmCadastrarPlanoNegocio and FrmListarPlanoNegocio are given this as a constructor argument. Disposing those dialogs should not affect the main form, but I still need to check that neither of them disposes or closes what it was handed. novoToolStripMenuItem_Click calls FecharTela first. That ordering stays as it is.

The same pattern turns up across the plan screens. There are help windows (FrmAjuda), the notes window opened from a picture box, the monthly revenue chart, and the cost and pre-operational investment editors. For the editors, the result is read from Propriedades["dtGrid"] after ShowDialog, so that read has to stay inside the using block, before disposal. The follow-up work that does not depend on the form, such as PreencheGrid or rebinding bds and dgv, can go after the block. In the chart handler, the using statement becomes the body of an if that has an else. I need to confirm that the braces still attach the else correctly. I will also search the rest of the project for other bare ShowDialog calls of the form new X(...).ShowDialog(), so the cleanup is consistent.

There is one thing to watch for: any dialog that keeps a static reference to itself, or hands out a reference that outlives the call, would now hand out a disposed object. I do not expect this from these dialogs, but it is worth a quick look at each one before relying on it.

A test should pin down three things. First, after each menu dialog closes, the form instance reports IsDisposed as true. Second, opening the same menu item twice in a row still works and shows a fresh window. Third, for the editor screens, the table returned under "dtGrid" is still picked up into mDataTable and shows in the grid after the dialog closes. After opening a plan, the PSEBRAE menu item's visibility should still follow the newly opened plan.